In PrepareBoard, the loop that sets up each board cell stores the found GameObject in a local called GetGameObject. That name reads like a method call and misleads anyone reading the setup loop. It should get a clear name that says what it holds, with no change in behaviour.

Inside the while loop that walks a word from its start to item.x_akhir and item.y_akhir, the code looks up each cell with GameObject.Find using the name formed from xbaru, a dot, and ybaru. It keeps the result in a local named GetGameObject, then pulls the Button and TTSButton components from it. The name looks like a method or a Unity API call, which is confusing in code that already calls GameObject.Find and GetComponent. I'm renaming the local to cell, since it is the board cell for the current coordinates.

This is a rename only. The lookup, the two GetComponent calls, setting btn.interactable and adding the listener all stay the same. The variable is local to the loop body, so nothing outside it is affected. The onClick lambda that follows probably uses btn and forTTS rather than this local, but I'll check it for any remaining references. A null result from Find would still throw exactly as before. No new test is needed beyond the scene still building cells correctly.